When I exit Messenger with conversations open, I answer the "Do you still wish to exit?" prompt, and then closing the main window asks again whether I want to sign out. Answering No there keeps the window open even though I chose to exit. After an approved exit, the sign-out question should not appear.

Right now `UserApprovesClose` shows the "one or more open conversations… sign out?" box whenever `ConversationWindow.AllWindows.Count > 0`. If the user answers No, it returns false and the window stays open. That check cannot tell an ordinary close or sign-out apart from a close caused by an application exit. `YmDefaultSkin.UserApprovesShutdown` has already asked the same question in exit terms by then. So the user is asked twice, and a No on the second prompt can block a shutdown they already approved.

The skin already owns shutdown approval, and `YmDefaultSkin.ShuttingDown` is documented as being set once the user approves, just before shutdown. I'll add `&& !YmDefaultSkin.ShuttingDown` to the condition. That is simpler than threading a reason through the close path. I still need to confirm that the code running the shutdown actually sets the flag before the main window closes; otherwise this change does nothing. I'll also add the `Yahoo.Shared.Behaviors.WPF` using.

A test should pin down three cases. With a conversation open and the flag set, the close goes through with no prompt. With the flag clear, the prompt still appears, and No keeps the window open. With no conversations open, the close goes through without asking.